The interactable that trades a held item for a drop accepts whatever the player is holding, not just the item it needs. Holding the wrong object (say a stone) also leaves a stale prompt on screen. Only the named item should be accepted, and the tip should clear otherwise.

Today `Interact` only returns early when `need` is empty or `interactProxy.PickedGo` is null, so any held object goes on to be traded. The comment admits that only the tip compares against `need`. `Update` uses the same guard. When the held object has the wrong name it skips the branch that sets `tipText` to `Global.MultiLanguageManager.GetItem(1)` and falls through. As the comment says, the tip then keeps whatever it showed last. Both problems come from the name check being missing from the shared guard.

I'm adding `interactProxy.PickedGo.name != need` to both guards. That way `Interact` refuses wrong objects, and `Update` resets the tip for them the same way it does for an empty hand. I'm keeping the change inside the existing early-return and reset branches rather than restructuring them, so the matching path behaves as before. A test should spawn the light with `need = "match"`, hold a "stone", press E, and check that the stone is still held. Then it should hold the match and check that it is consumed.